If I cancel a photo shoot while the last frame is still downloading, the shoot never finishes: cancelling hangs and the session stays stuck. Cancelling at any point should still bring the shooting to a clean, successful end, with the turntable back at a full-round position.

Every state entry goes through the wrapper that first calls UpdateStatus. When cancellation is requested and the state is not Cancelling, it checks CanFire(StartingCancellation). If that passes, it fires the trigger and returns. But when the state has no such transition, nothing happens. The state's action sits in the else branch of the outer if, so it is skipped too. The machine never fires anything from that state, and the process never completes. WaitingFinishShootingFrame is probably one of those states, which fits the hang at the last frame.

The fix is to move the CanFire check into the outer condition. Then a state that cannot go to Cancelling runs its normal action and moves on, and cancellation takes effect at the next state that allows it. I'd rather do that than add a Cancelling transition to every state, because a frame that is half downloaded should finish. I also need to update the doc comment. A test should start a one-frame shoot and wait for WaitingFinishShootingFrame. Then it calls CancelAsync with a timeout and asserts that the task completed successfully and that CurrentSteps modulo StepsPerRound is zero.